The commercial forecast report undercounts realized airings. With the Reports window's default period of the last 30 days up to today, spots that aired later on the end day are left out of "Realized". The end day should count in full, so the report matches what actually aired.

Right now CommercialForecastService.GetAsync passes the caller's `to` straight to the play log query, along with itemType "comercial". The Reports window hands in a bare date (today at midnight) as the end of the period. So if the query treats `to` as an inclusive upper bound on PlayedAt, it probably only catches entries at or before 00:00 of the last day. Everything later that day drops out. I'll fix this in the service instead of asking each caller to pass the end of the day, because the report's meaning is "through this day". To keep the bound inclusive, I'll normalize `to` to `to.Date`, add one day, and take off one tick. That also works if a caller passes a time of day. The repository's exact comparison semantics still need a look.

The test should log one airing at 10:00 today and one at 01:00 tomorrow, then query the last 30 days up to today. The row must report exactly 1 realized. That proves the end day is counted in full and the next day is not.